Paging through archived teacher unavailability and yard-duty unavailability gives wrong results. Each page holds an arbitrary slice of rows that is only sorted within itself. Rows can repeat or go missing from one page to the next, and the order is not stable across requests. This applies both to the archive-wide lists and to the per-teacher lists. Pages should follow one consistent ordering, by period or by yard-duty session, so that walking through pages 0, 1, 2… visits every row exactly once.

Today each of the four paged queries calls Skip and Take on an unordered query and only then applies OrderBy, on PeriodID or YardDutySessionID. The database therefore picks some arbitrary set of pageSize rows at the given offset, and the sort only reorders that small set. Nothing guarantees which rows the database returns for a given offset, so paging is not deterministic. Depending on the provider, skipping without an order may even be rejected outright. The comments already say pages are zero-based, and the offset of pageSize * (page * 1) fits that, so I leave the offset arithmetic alone.

The fix is to order first and then skip and take. The archive-wide lists filter on Teacher.Archive_TDID and cover many teachers, so the same PeriodID or YardDutySessionID can appear on several rows. Ordering by the period or session alone would leave ties whose relative order can still move between page boundaries. I add ThenBy on TeacherID as a tiebreaker there. The per-teacher queries are already filtered to a single teacherId, so a TeacherID tiebreak would add nothing. I order those on PeriodID or YardDutySessionID only, assuming a teacher has at most one row per period or session. That assumption probably holds but is worth checking against the key.

A test should seed more rows than one page, including several teachers sharing a period, then walk the pages. It should assert that their union equals the full set with no duplicates and that the sequence is sorted by period or session, then by teacher. Other callers doing similar Skip-then-OrderBy paging elsewhere still need a look.